The translation strings used by the Config views and controllers are reached through the `Config.IXVONIX` namespace. The project is moving its translation class to the LRF naming it already uses elsewhere (for example `SBO.QuariFen.LRF`), and code that still points at `Config.IXVONIX` will stop building once the old namespace is gone. The plugin administration form, along with the other affected views, should keep showing the same captions, button texts and licence-status descriptions, now taken from the new location. Leftover `using` directives that nothing needs should also go, so that names resolve clearly.

Most captions on the plugin administration form name their string through the fully qualified `Config.IXVONIX.Translation`. That covers the grid column titles for plugin name, partner name, version and licence status. It covers the descriptions placed in the licence-status combo column, and the form title passed to `new B1Form(...)` when the form cannot be loaded from XML. It also covers the "available plugins" static, the maroon tip text, and the register, remove, more-information, activate-demo, assign-licence and open-folder buttons. The translation class is being moved under `Config.LRF`. Each of these references has to follow it, or the file will not compile.

I keep the fully qualified form and write `Config.LRF.Translation` rather than adding a `using Config.LRF;` and shortening the names. This file already imports `SBO.QuariFen.LRF`, which supplies `SboTranslation`, and it uses `SboTranslation.Active` alongside the config strings. A short `Translation` next to two `LRF` namespaces is easy to misread. It could also become ambiguous if the other namespace has a type of the same name, which I still need to check. Fully qualified names keep it obvious which resource set each caption comes from and match what the file already does. Other files, such as the mass importer and the support form, already import the namespace. There I swap `using Config.IXVONIX` for `using Config.LRF` and update any fully qualified `Config.IXVONIX.Translation` references.

In the licence-status combo, only the description side of each valid value changes. The keys stay the integer values of the `LicenseStatus` members converted to strings. Rows already in the data table therefore still match their descriptions. The `ValidValues.Count == 0` guard still keeps the values from being added twice when the grid is set up again.

I also drop `SBO.QuariFen.Extensions`, `SBO.UI.Forms`, `VELREVIK.Control.Extensions` and `SBO.UI.Extensions`, which look unused. This is the risky part. Calls such as `Buttons.AddToPane`, `StaticTexts.Add` with a width, and `SetValidValues` may be extension methods. If one of them lives only in a removed namespace, the build breaks, or worse, an overload from another imported namespace is picked instead. I need to build and confirm that each call still binds to the method it bound to before. Other views face the same issue when imports are trimmed. The support form probably needs `SBO.Enviroment.SboVersion` qualified. The mass importer needs `SBO.QuariFen.Model.HelpEventArgs` spelled out, because `HelpEventArgs` is ambiguous there. The plugin controller loses `SBO.QuariFen.Addon` and needs `Addon.AddonData` written out.

Beyond this file, the update notification form, the mass importer, the support/about form and the plugin startup controller all reference the old namespace and change the same way. There are further call sites elsewhere, and I will search the solution for every remaining `IXVONIX` to be sure none are left, including in resources or designer files.

For verification, the solution has to build with the old namespace gone. That is the main guard against a missed reference or a trimmed `using` that something needed. Then I would open the plugin administration form in both paths, loaded from XML and built in code, and check that the title, column headers, statics and buttons show the same text as before. I would also confirm that each licence-status value shows its description rather than the raw number. Checking under a second UI language would show that the moved resources still carry their localized entries.